A vertical tab strip does not behave like a horizontal one when AllowShrink is off. Its tabs are still squeezed into a share of the available height, so they get cut short instead of keeping their natural length. A window whose TabText has been cleared to null, so that its tab follows the title again, can also break layout of the strip. Tabs should keep their natural size whenever shrinking is off, in either orientation, and a null TabText should be treated like empty text.

In the tab panel's measure pass, a horizontal strip takes the natural-width path when the width is infinite or AllowShrink is false. The path that measures by height does not check AllowShrink. Each tab gets a height slot equal to its text-length weight (at least 1) divided by totalWeight, times availableSize.Height. So a vertical strip shrinks its tabs to fit whenever the available height is finite. I will keep that proportional slot only when AllowShrink is true and otherwise measure with infinite height. The tabs then report their natural lengths, and totalLength can exceed the available height, which matches the horizontal rule. I am not making vertical strips take the horizontal early path, because its bookkeeping is built around widths. The existing comment there should also speak of lengths in general rather than horizontal widths.

The weight comes from GetTabText, which returns tab.Window.TabText as is. TabText can now be null when it is cleared to follow the title, and calling Length on it would throw. Returning string.Empty for null turns such a tab into the minimum weight of 1. Tests should check that a vertical strip without AllowShrink keeps its tabs' natural heights, and that a window's tab text can be set to null, then follows a later title change without an error.